In the quest offer window, the callback that plays the take-quest effect stores the quest's origin island in a variable named `go`. The name tells a reader nothing about the object. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

When a quest is accepted, the callback looks up the origin island in `LocalMapScene.instance.islandRenderer.islandList` using `proposedQuest.originIslandTile`. It puts that object in `go`. It then projects the object's position to screen space with `Camera.main.WorldToScreenPoint` and passes that point to `TakeQuestEffect`. The effect's target is the quest button position offset by (-32, 32). The comment above the code already calls this object "the quest's origin island", so `originIsland` matches the comment and says what the object is. I am renaming the same kind of throwaway names in other UI classes at the same time, so this file fits that cleanup.

This is a rename of a local variable and nothing more. The lookup, the screen projection, the offset and the lambda structure all stay the same. Because the variable is local to the lambda, no other code refers to it. The only check needed is that the project compiles and the effect still flies from the island to the button.